With both sliders at zero, the helicopter does not hold its heading. It swings toward a fixed orientation instead of keeping whatever direction it was turned to. With the sliders released, the craft should keep its current rotation, and the slider input should only turn it relative to that rotation.

Right now the target rotation `to` is built with Quaternion.Euler from `transform.rotation.x`, `.y` and `.z` plus the slider terms. Those are quaternion components, not Euler angles. They are small values, so the target is almost entirely the slider terms. When VSliderValue and HSliderValue are zero, `to` is close to identity, and the Quaternion.Lerp by `Time.deltaTime * 0.5f` keeps pulling the craft back toward it. That is why the heading drifts instead of holding. The fix is to read `transform.rotation.eulerAngles` for each axis, so the target is the current orientation offset by the slider terms. At zero sliders the target equals the current rotation, and the lerp has nothing to do.

Euler angles wrap at 360, and negative slider terms push values below zero. Quaternion.Euler accepts both cases, so the wrap doesn't matter here. The position line stays as it is. A test should turn the craft, release both sliders, let frames run, and assert that the angle to the turned rotation stays under a small tolerance.